The flying enemy's AI is driven through an interface named for decal editing. Its control calls have names like Begin, Apply, Commit and Cancel, which say nothing about what they do to the enemy. Anyone reading a test or a caller has to look up that Begin enables the AI, Apply disables it, Commit sends it hunting and Cancel returns it to idle. The enemy's control surface should have names that state those four behaviours directly, so callers and tests read clearly.

FlymanAI implements IDecalEditor, and that interface's methods are reused to steer the AI. Begin sets enabled to true and Apply sets it to false. Commit switches the state to HUNTING and Cancel switches it to IDLE. The behaviour is fine, but the names come from an unrelated editing workflow. The Flyman tests show the cost: a test called CancelApplyBeginNoPlayerAndPauseStopAndStartIt tells a reader nothing about what it checks.

I could keep IDecalEditor and only add comments. But the interface still ties an enemy to decal semantics, and probably other code treats anything implementing IDecalEditor as a decal editor. So I'll introduce a small IEnemyControl interface with Activate, Deactivate, StartHunting and StopHunting. FlymanAI will implement it in place of IDecalEditor, and its four methods get renamed with their bodies untouched. That keeps the change to names only. Any other caller that invokes these methods on a Flyman, or reaches it through IDecalEditor, needs a look and an update, since the old names and the IDecalEditor conformance go away.

The tests should pin down that behaviour is unchanged under the new names. StartHunting still leads to the "Hunt" animation and movement toward the player. StopHunting returns the Flyman to "Idle" and it stays in place. Deactivate keeps the agent's destination fixed while the player moves, and Activate lets it follow the player again. I'll rename the combined test to StopHuntingDeactivateActivateNoPlayerAndPauseStopAndStartIt so its name matches the calls it makes.